Several tests in ExtrasTests check less than they seem to, or skip the wiring a player actually uses. The animation viewer test calls the viewer's select and play methods directly, so it would still pass if the dropdowns and the play button were not hooked up. The second level's fog test never checks that the fog stops applying once the player leaves the arena. The arrow test only counts arrows, not where they point. These tests should drive the UI the way a player does and pin down those outcomes.

Right now the viewer test sets the monster dropdown's value and then calls AnimationViewer.SelectMonster itself. It does the same with SelectAnimation and PlayAnimation. In the host scene the panel's lists are not wired to the viewer, and there is no play button, so nothing a user touches reaches the viewer. I'm giving the viewer scene a "Play" button. I'm also hooking the MonstersList and AnimationList onValueChanged and the button's onClick to the viewer. That lets the test set dropdown values, find "Play" on the panel and invoke its onClick. The test should still see the Shooter model, the clip list, "Length: 0.6 sec" and "Shoot" playing, now through the wiring alone.

For the fog test, checking only the values set on entering level 2 leaves open that RenderSettings keep the arena fog on the map. I'm renaming it to say the fog holds only until the scene is left. After loading MapScene, it asserts that fogEndDistance no longer equals the fog's end. I compare only the end distance, since that alone shows the settings were reset. Whether the fog component restores the settings on leaving still needs a look, and it probably has to change if it doesn't already.

The arrow test does Assert.Single on the arrows, which passes for an arrow pointing anywhere. Tightening it to compare the single arrow's position with the ExplosiveButton whose explosive is the grenade ties the first hint to the right button. The later counts after 10.1 seconds stay as they are. Other suites are moving toward invoking buttons and toggles the same way, so this keeps ExtrasTests in step with them.